Three test classes (UploadTests, ReferenceDpsTests, ProductSyncTests) each carry the same block of code. It redirects the console, starts the program's synchronization against the in-process cloud, waits for a message, cancels and restores the console. The copies can drift apart. I want one shared way to run synchronization until a given text is printed, so each test only states its flags and the text it waits for.

Today each test builds its own StringWriter and swaps Console.Out for a synchronized writer. It calls Program.SynchronizeAsync with state, Devices.Api, "localhost", the token, the statistics and research flags, a cancellation token and cloud.Handler. It polls Devices.Until for a marker string, cancels, awaits the run and restores the console in a finally. Only the two booleans and the marker differ between the tests, so the logic belongs in the Devices helper class next to State and Until.

I am adding a static async helper there that takes the cloud host, state, token, both flags and the text to wait for. Passing the flags as parameters rather than making one helper per mode keeps it general. The finally still has to restore the console even when Until gives up after its 20 seconds or the run throws. The explanatory comments about why two of the markers are printed stay at the call sites, because they describe test intent. The existing assertions after synchronization pin down that the behaviour is unchanged.